In `UpdateAutoTalk`, the `NPC_Blackboard` parameter is named just `b`. That makes the talk-triggering calls hard to read at a glance and unlike the descriptive naming used elsewhere in the class. I want the parameter to have a clear, self-explanatory name so the method is easier to follow and maintain. NPC behaviour must not change.

`UpdateAutoTalk` returns early when `NpcTalkDef` is null. Otherwise, in each relationship case, it calls `StartTalk_Group` on the blackboard's `_autoTalk`. For two of the cases it does this only when `GetDetector.CurrTargetTrans` is null. For the mobster case it does so only when a target exists, using the `SeeEnemy` talk group. All of that goes through a parameter called `b`, and the single letter gives no hint that it is the NPC's blackboard. I am renaming it to `blackboard`, which matches its type and reads naturally next to `_autoTalk`.

The parameter is private to the method, so callers pass it positionally and need no changes. The only work is updating every use inside the body. I still need to check that no use of `b` in the part of the method between the early return and the switch is missed, and that no local or field named `blackboard` already exists that the new name would shadow or clash with. The conditions, talk groups and `priority` arguments stay exactly as they are. This is a pure rename, so a test only needs to confirm that auto-talk still fires in the same cases as before.